The statement form still calls the translator through its older lookup name, haeKieliTekstia, and gets its data-access objects and message boxes through factory methods the rest of the application is moving away from. The other forms are being switched to a single translation lookup and a single set of factory names. Once the old names are retired, this form will fail to build. Bring the statement form into line with the shared naming so the project builds again. Every label, heading, printed caption and dialog must look and behave exactly as it does today.

Right now StatementForm reaches its helpers through names that are being dropped. Every piece of UI text goes through Translator.haeKieliTekstia with a section and key: the form caption, labels, buttons and menu items in paivitaTekstit, the section headings built into the statement body for the latest evaluation and each visit, the print document name, and the four signature captions drawn at the bottom of the printed page. For its DAOs it calls ServiceFactory.GetArvioDao, GetKayntiDao and GetTyontekijaDao. The delete confirmation uses CreateQuestionMessageBox, and the edit-blocked notice uses CreateInfoMessageBox.

The problem is not broken behaviour. The translator and the factory are being consolidated across the project. Other forms already move from their own variants (GetString, GetText, annaTeksti, HasText) to Translator.Translate and Translator.ContainsLanguage, and to names such as GetInvoiceRepository. Once the old entry points are gone, this file stops compiling, so it has to move with them in the same step.

I want a one-to-one rename: haeKieliTekstia becomes Translate, GetArvioDao becomes CreateEvaluationDao, GetKayntiDao becomes annaKayntiDAO, GetTyontekijaDao becomes GetEmployeeRepository in both places it is used, CreateQuestionMessageBox becomes CreateConfirmMessageBox, and CreateInfoMessageBox becomes CreateMessageBox. I could keep thin forwarding methods under the old names in Translator and ServiceFactory. That would leave two names for each operation, which is the inconsistency this work is meant to remove, so I will call the target names directly. Some of the target names are still Finnish, such as annaKayntiDAO. The call that formats an employee, annaTyontekijaStr, keeps its current name. I will use whatever the factory actually exposes and not try to rename those here.

Everything I pass in stays the same. The section and key strings, including the Arviolomake and Kayntilomake headings inside the statement text, the Laskulomake keys used for the delete dialog, and the Asiakaslomake keys for the edit-blocked notice, must still resolve to the same entries. Otherwise the user sees a missing-text placeholder where a caption used to be. The surrounding logic is untouched: the check on LicenseForm.Option5Enabled before saving an existing statement, the rule that any answer other than "ei" goes on to delete, the skipping of empty visit texts, the sort by surname, and the fixed signature offsets on the page. I also need to confirm that the new message-box factories build the same kinds of boxes. If the confirm box returns different answer strings, the "ei" comparison would quietly stop preventing deletes.

Other files change alongside this one: EvaluationForm, CustomerForm, the customer validation code and others. What I still need to check is that no remaining caller in the project uses haeKieliTekstia, GetArvioDao, GetKayntiDao, GetTyontekijaDao, CreateQuestionMessageBox or CreateInfoMessageBox. I also need to check that the new factory methods return the same types these locals are declared as, EvaluationDao, IKayntiDAO and EmployeeRepository, and that both the constructor and the employee-combo setup still work.

A test should pin down that the statement text built from the latest evaluation and its visits contains the same translated headings as before. It should check that the form, button and menu captions come out unchanged, and that answering "ei" on the delete confirmation leaves the statement in place while any other answer removes it. A quick print-preview check of the signature captions and the document name would confirm that the printing path still resolves its keys.